The Insert tab's catalogue of insertable objects, their captions and the markup each one inserts, is visible only inside the mail client's compose code. Other parts of the solution, such as a separate module or its tests, probably need to reuse this catalogue without duplicating it.

Today ComposeInsertions, InsertionGroup and InsertionItem are all declared internal. So any other assembly that wants the insertion catalogue cannot reference it. InsertionItem pairs a caption with the HTML it inserts, and InsertionGroup names a list of those items for one Insert tab. Elsewhere in the solution a separate module and its test project are being built up, and they likely need the same catalogue. I could add an InternalsVisibleTo entry for each consumer, but that ties visibility to a list of assembly names. I would rather make the three types public. The colour constants such as Blue and LightBlue stay private.

All three types have to change together. The public members of ComposeInsertions expose InsertionGroup and InsertionItem, and a public API cannot expose internal types. The records are sealed and hold immutable data, so exposing them is low-risk. A test should reach ComposeInsertions from another assembly and check that each group has a name and that its items carry non-empty Text and Html.